Several results-entry forms carry misspelled private method names, such as inableFGResultsEvents and updateReferencRanges, plus similar typos elsewhere. They make the code harder to search and read. Correct the spellings across the project without changing any behaviour.

In this file, inableFGResultsEvents attaches the grid handlers (CellChanged, CellChecked, and BeforeEdit, which disableFGResultsEvents never detaches). It is called just before the final-row selection. updateReferencRanges(e.Row, rslt) recomputes the range in the numeric result branch. The misspellings are purely cosmetic, but they recur in several sibling forms. Each form declares its own private copies, with overloads taking a row index or a result object plus patient, sample and cresults. Searching for "enable" or "Reference" misses them. The fix is a plain rename of each declaration and every call site to enableFGResultsEvents and updateReferenceRanges.

I am deliberately not fixing the BeforeEdit handler accumulation while I am here. A rename should stay behaviour-neutral. Because the methods are private and live per form, each file has to change on its own. I also fix the same kind of typo in the other files, such as MakeRefferenceRange, m_PreviousRsults and visable_. Nothing should remain on the old names. The check is that the solution compiles cleanly, and a grep for the old spellings should return nothing.